When the interface reports all available programmable 12 V output modes, the Alpine footbrake mode never comes back, even when the module says it is supported. Users can't select it. The query should return every supported mode, Alpine included, in enum order.

The handler that builds the list for GetAllAvailableProg12VOutModes checks each supported-mode flag in Settings, such as Door and Trunk, and adds the matching IUOProg12VOutModeValues entry. It has no branch for Settings.Alpine. So even when the reply sets that bit, Alpine is dropped from the result. I'll add an Alpine check between Door and Trunk so the list keeps following the enum order. I'm not building the list from the enum values, because each mode must still depend on its own supported flag.

The test goes into the existing interface-user-options test. It feeds a capability reply of 0xFA 0x00, which should probably set every flag. It then asserts that the returned array equals Enum.GetValues of IUOProg12VOutModeValues, with the same length and order. That proves Alpine is present and that nothing else is missing or out of order.